The using directives at the top of this test file are out of order. System.Diagnostics sits among the third-party namespaces, and the PrivaRo alias is mixed in with the ordinary imports. Sort them to the usual convention so the header is predictable and style checks stop flagging it.

Right now the file opens with the System namespaces, then the Autodesk ones, then System.Diagnostics dropped in after Autodesk.Revit.UI. Next comes the Belmevex.Suite import, with the alias PrivaRo for Belmevex.Suite.RVT.Modules.Prefab.privaRo.Commands wedged between the Calc import and the JalriTix namespaces. The usual ordering puts System first, sorted alphabetically, and alias directives at the end. So I move System.Diagnostics up between System and System.Globalization, and I move the PrivaRo alias below Xunit as the last using.

This is purely cosmetic. No directive is added or dropped, and the alias keeps its name and target, so every PrivaRo reference in the tests resolves the same way. I'm not touching any code below the header. There is nothing new to test. The existing tests should still compile and behave exactly as before, and that is the only check needed.